Right now each demo song in the game scene only has loops for two enemy/trap tags: SongA covers Snakes and Spikes, SongB covers Bats and Arrows. If a screen is tagged with anything the current song lacks, the music has nothing fitting to play there. Every song should have a loop for every screen tag (Snakes, Bats, Spikes, Arrows), plus Start, Normal and Variation as before, so either song works anywhere in the level. Song length and the Normal loop's double play should stay as they are.

The `Song` helper in the scene setup builds a `MusicManager.Song` from a name, a length and a params list of tags. It always fills three fixed loops, each a 4 second clip: Start, Normal with `loopRepeats = 2`, and Variation. Then it adds one loop per extra tag. Both call sites pass 24 for the length, but split the screen tags between them, so each song is missing two of the four. Whether `MusicManager` falls back gracefully when a tag has no loop still needs a look. Either way, the fix is for each song to carry all the tags.

I could keep the params signature and just pass all four tags at both call sites. But then every caller repeats the same list, and the special-casing of the first three loops stays. Instead, I'll have `Song` take only the name. Inside it goes a single array of all seven tags: Start, Normal, Variation, Snakes, Bats, Spikes, Arrows. One loop builds every entry, with `loopRepeats` set to 2 for Normal and 1 otherwise. The length becomes a fixed 24, which both callers already used, so nothing changes for the existing songs.

Clip names stay as the song name plus the tag name, so the Start/Normal/Variation clips keep their old names. One thing to confirm is that 1 really is the default `loopRepeats` in `MusicManager.Loop`; I now set it explicitly on loops that previously relied on that default. A test should check that each song has seven loops, one per tag, in that order. It should also check that only Normal repeats twice, that each clip is 4 seconds, and that the length is 24.